When the trapdoor flap opens on this floor, it stops just short of fully open. The last frame before the timer reaches one second leaves it slightly under -170 degrees. The flap should always end at exactly -170 on X, however the frame timing falls.

Right now the animation adds Time.deltaTime to m_Timer each frame. While the timer is under 1.0, it sets the flap's localRotation by lerping from identity to -170 on X. Once m_Timer reaches 1.0, the branch clears m_OnOpenTobiraHiraki, shows the menu button and sends OnScreenButton 415, but it never writes the rotation. So the flap stays at whatever the last lerp produced, with t a bit under 1, and the final angle depends on frame rate. The comment says as much: the finishing branch stops updating before t passes 1.

The simplest fix is to set localRotation to Euler(-170, 0, 0) directly in the finishing branch. That is cheaper than reordering the lerp, and it leaves the lerp path and the 1.0 threshold as they are. I'll update the comment to say the final angle is set there. A test should run uneven frame steps past one second and check the flap ends at exactly -170 on X.